The server-side medbay request handler identifies heal, revive and cancel requests by bare numbers 1, 2 and 3. If the codes the client sends ever change, the two sides silently disagree. The handler should match requests by the same named codes the networking side uses, with identical behaviour.

Right now the handler branches on cmd == 3 for cancel, cmd == 1 for heal and cmd == 2 for revive. The comment even says "Command 3 cancels", which ties the logic to a literal. Nothing enforces that these numbers match what the sender writes. So renumbering or adding a request type on the Net side could route a heal into the revive branch, or drop cancels, with no compile error. I want the comparisons to use the request constants on Net, probably ReqHeal, ReqRevive and ReqCancel, the same ones the sending path should use. I still need to check that they exist with the values 1, 2 and 3 and that the client sends them, not its own literals. I'm not adding an enum or switch, because the existing if/else chain and its early returns are fine as they are.

Behaviour must stay the same. A cancel only stops a running heal when the sender is the current Subject. Otherwise it is ignored without a reply. Unknown senders get nothing, and unknown codes still fall through. A test should send each code and check that it reaches the right branch. It should also check that a cancel from a non-patient, or while not Healing, does nothing.